The fan limitation mask attribute's constructor parameter names do not match how the enum declarations refer to its four mask slots. Usages should be able to name the slots as one through four while each slot still sets the same flag.

Today `FanLimitiationMaskAttribute` takes four booleans named `offEnabled`, `stage1Enabled`, `stage2Enabled` and `stage3Enabled`. It copies them in order into `OffEnabled`, `Stage1Enabled`, `Stage2Enabled` and `Stage3Enabled`. The enum members that carry this attribute probably want to give the four flags as numbered slots, so the parameter names need to be `one`, `two`, `three` and `four`. Renaming only the parameters keeps the public properties and the positional order the same. Code that reads the mask through the properties therefore does not change. I leave the misspelled class name alone, because changing it would touch every usage for no gain here.

Renaming parameters does not affect positional arguments. It does break any named-argument usage that still says `offEnabled:` or `stage1Enabled:`, so I need to search the enum declarations and any other callers for those names and update them. A test should read the attribute by reflection from a few enum members and check that the first argument lands in `OffEnabled` and the fourth in `Stage3Enabled`. That would catch a swapped mapping.